The boss's chase state re-evaluates its target on a timer that misbehaves. After more than a minute the elapsed time wraps back to small values, so retargeting stalls. When it does find a target, the timer is also never restarted, so retargeting can fire every update. The boss should reconsider its target once per reset interval.

In UpdateState the check compares (DateTime.Now - timeSinceLastTargetSet).Seconds against NPC.targetResetTime. TimeSpan.Seconds is only the seconds component, 0 to 59. Once a full minute has passed it drops back toward zero, so the comparison can read false even though far more than targetResetTime has elapsed. The fix is to use TotalSeconds, which gives the whole span. The same bug appears wherever elapsed time is compared this way, in the wander, flee, target-reset and ranged-cooldown checks of the other AI states, so I apply the same substitution there.

The second problem is in the branch that finds a non-null currentTarget and calls GoTo and StartRunning. It never records the time. Once the interval first elapses, the condition stays true and the target is re-picked on every update. Setting timeSinceLastTargetSet = DateTime.Now in that branch restores the interval. A test should check two things: elapsed spans of over 60 seconds still trigger retargeting, and retargeting does not happen again until targetResetTime has passed.